When a user creates a new data set (Tools > Data Sets > Create) and types into the first cell of the empty record editor, the text is lost once they Tab out of the cell. The table stays empty, so the first record cannot be entered at all. This breaks the basic path for building a data set from scratch. The value typed into the first cell of a new, empty data set should be kept as the first row.

The editor in frmExternalDataEditor binds DataGrid1 to tmpds. On Mono, the grid adds the row behind its new-row line only when its current cell is set on that line. It also drops that row when focus leaves the grid with nothing typed into it. With an empty table, the current cell already sits on the new-row line before the user enters the grid, so entering does not re-add the row. The first keystroke then goes into a cell with no row behind it, and the value disappears when the user tabs away. I plan to handle DataGrid1.Enter. If the grid is not ReadOnly and CurrentCell.RowNumber equals tmpds.DefaultView.Count, meaning it is on the new-row line, I assign CurrentCell to itself so that Mono creates the row again. Limiting it to that row and to editable grids leaves ordinary navigation alone and avoids adding rows to a read-only view. It is cheaper than reworking how rows are added, and it does not need pre-seeding a blank row, which would leave an empty record when the user types nothing.

The test needs to follow what a user does. It hosts the editor as an MDI child of frmMidaDexMain over a temporary label file. It invokes OnEnter on the grid, finds the visible DataGridTextBox, sends it a key press and sets "a1" as its text, then moves to cell (0, 1) to stand in for Tab. It then asserts that DefaultView(0)(0) of the bound DataTable is "a1". Cleanup cancels the editor and deletes the temp file.